After a view in the main window is closed and disposed, it still reacts to the shared EventAggregator when later files are loaded or closed, or when channels change. Disposed views should stop answering application-wide events, so stale controls do no work and do not fail on events meant for other views.

This Dispose override disposes `components` and then calls `base.Dispose`. Nothing unsubscribes the handlers the view attached to the static ClassLibraryShared.EventAggregator. Because the aggregator is static, it keeps the disposed view reachable and keeps calling its handlers for later files: EventAggregator_LoadedPlxFile, EventAggregator_ClosedFile, EventAggregator_RecalculatePCA, RecalculateAllPlotsKeepPreviousPCA, ReInit and EventAggregator_ChooseNewSelectedChannel. Tests that open a MainForm again and again, like the new spike sorter view tests, would likely see the earlier forms' views react. I will detach each of those handlers in Dispose, before `base.Dispose`. Removing a handler that was never attached does nothing, so this holds even if some handlers are attached conditionally.

A weak-event scheme would avoid the manual list, but the subscriptions are plain static events, and matching removals are the smallest change. The other plot control gets the same fix for its ChangedSelectedChannel handler, ChooseFocus. A test should open a recording, dispose the form, raise LoadedPlxFile or ChooseNewSelectedChannel, and assert the old view does not respond. It also needs a check that every handler the constructor attaches has a matching removal here.